In CheckCollPermiss, the loan request's loan type code sits in a variable named member_no, and a comment has to explain that it is not a member number. A reader of the guarantor validity call to of_isvalidcoll can easily think a member number is being passed. The variable's name should say what it holds, with no change in behaviour.

CheckCollPermiss reads "loantype_code" from row 1 of dw_main into a local called member_no. It then passes that value as the second argument to wcf.NShrlon.of_isvalidcoll when the collateral type is "04" (guarantor). The existing comment exists only to warn that member_no really holds the loan type. That tells me the name is the problem. Anyone checking the call against the service signature sees a member number where a loan type belongs, and could "fix" it wrongly.

I'll rename the local to ls_ltptype. That fits the ls_ prefix already used by ls_sql in the same declaration. I'll also shorten the comment to say the validity check receives the request's loan type. I'd rather rename than keep the name and the explanatory comment, because the comment only covers a misleading name. Passing a real member number would change behaviour, so I'm not doing that. Every use of the variable in this method needs updating. I should search the rest of the method for other member_no references before compiling. The value and the argument order stay exactly the same, so no new test is needed. A test might pin down that of_isvalidcoll receives the loantype_code value.